When I buy a tank upgrade (top speed, drive force or aim speed) in the garage, the saved coin total goes down correctly. The coin counter shown in the shop does not change, though. The shop's own coin value also stays at the old amount until the menu is reloaded. The player sees the wrong balance right after buying and may think the purchase was free, or that they still have coins they don't. After any upgrade purchase, the shop's coin value and the label on screen should both show the new balance straight away, matching what is saved.

Right now each of the three purchase branches in TankUpgradeHandler takes the price out of its local playerCash field. It bumps the upgrade index, uses priceTopSpeed, priceDriveForce or priceAimSpeed indexed by selectedCarIndex, writes PlayerPrefs, and then writes playerCash to the prefixed "PlayerCoins" key. Nothing touches ShopManager.Instance. The shop keeps its own playerCoins count and its own playerCoinsLabel, so after an upgrade both are stale. The saved value is correct and the on-screen one is wrong.

One way to fix this would be to make ShopManager reload playerCoins from PlayerPrefs and redraw its label. That would need a refresh hook in the shop, plus a decision about when to call it. The smaller fix sits where the spend happens. In each branch I subtract the same price from ShopManager.Instance.playerCoins next to the playerCash subtraction. That has to happen before selectedCarIndex is shifted by 100, or the price lookup will use the wrong index. After saving PlayerPrefs, I set playerCoinsLabel.text to the shop's playerCoins. This keeps two counters decremented in parallel. I'm relying on them starting out equal, which is probably true because both come from the same prefs key. Whether ShopManager actually seeds playerCoins that way still needs a look.

Edge cases: the affordability check and the max-level check sit in the surrounding conditions, which I'm leaving alone, so a failed purchase changes neither counter. The label takes its value from ShopManager's count, not from playerCash. If the two ever drift apart, the label matches the shop rather than what is saved, and a test comparing both will catch that. I also assume ShopManager.Instance exists whenever the upgrade panel can be used. That seems likely in the menu scene, but I should confirm it.

For the test, the existing MainMenuTests case that clicks "Speed" and checks SpeedIndex_100 and a PlayerCoins of 50 is the natural place. It should also check that ShopManager.Instance.playerCoins is 50 and that playerCoinsLabel.text reads "50". That pins down that the in-memory value and the displayed text agree with the saved value.